The logging levels and the marketplace download result values have been renamed across the codebase. The log level enum now uses Critical, Developer, Verbose and Default, and the download result uses Success in place of SUCCESS. The tutorial asset handling on the start page still uses the old names. It fails to build until it is brought in line.

Every call site in this file should use the new names. The severity of each message must stay the same as today. This is only a rename, not a change to what gets logged or how a download or install is judged to have succeeded.

This file handles tutorial assets: purchasing, downloading and installing them, and reading their json settings. It logs with Log.WriteLine and checks download results against MarketplaceDownload.eResult. Today it uses eLog.ERROR, eLog.DEBUG and eLog.ALL, and compares against eResult.SUCCESS. The project is moving to new member names, and other files are already being converted. This file is probably among those that no longer compile, so each reference needs the new name.

The mapping has to keep severity exactly as it is. ERROR becomes Critical. That covers the unknown package id on purchase, the "already installed" case, the download failure message, the install failure message, and both lines reporting a bad tutorial json file. DEBUG becomes Developer for the two completion messages, "downloaded completed" and "install completed". ALL becomes Verbose for the unknown package id on download. It is tempting to raise that last one to Critical so it matches the purchase path, which has the same assert and the same early false return. I will leave it alone. Changing severity in the middle of a rename hides a behaviour change inside a mechanical edit. If the level is wrong, it deserves its own change.

I could also keep the old names alive as aliases or obsolete members on the enums. That would make this file build untouched. But the other call sites are being moved to the new names directly, and two spellings for one level would drift apart over time. So I update the call sites here the same way.

The two eResult comparisons sit inside download and install callbacks. Each checks only for the success value, and every other result falls into the else branch. That branch clears the downloading state, reports false through the callback, and logs to both the log and StudioConsole, in the download callback only when there is a message. Renaming SUCCESS to Success leaves that split intact, as long as the enum keeps a single success member. That is worth a quick look where the enum is defined. The comment next to the json error line says WriteLine copes with a null error string. That stays as it is, because only the level argument changes.

One thing still needs checking. How do Critical, Developer and Verbose map onto the log filtering that users and the console see? If Critical is filtered the same way ERROR was, nothing visible changes. If the new levels are bucketed differently, some messages may appear or vanish at the default verbosity. That lives outside this file, and I should confirm it before I call the rename neutral. I also want a project-wide search for any remaining ERROR, DEBUG, ALL or SUCCESS references.

The main guard is a successful build. Beyond that, a test should cover the two refusal paths. A purchase or download with an unknown package id returns false, and a download of an already installed tutorial returns false. Another should simulate a download result of Success and check that the flow continues into install. A non-success result should leave the item not downloading and call the result callback with false. A test that sets a failure level and captures the log should confirm these messages still arrive at the expected severity.